The entity manager's per-frame pass is called Update, while the network replicator and scene renderer use Present for the same kind of pass. Callers such as replay playback, loading and the frame loop should use one consistent name for the world step, so the session systems read alike.

In the replay setup, the session's entity manager is stepped once before player.Play() and once after, with null GameTime arguments. The surrounding comment explains why: the player starts from an initialised world, and the first frame already holds playback state. The method is named Update, but the frame loop already calls NetworkReplicator.Present and SceneRenderer.Present right beside it. I rename the manager's Update to Present with the same optional GameTime parameters, so the body and behaviour stay the same. I keep a true rename and do not add Present as a forwarding alias, because an alias would leave two names for one pass.

Every call site has to move together. That covers the replay loader, the checkpoint save and load paths, the timeline reset, and the frame loop. ColliderManager's Update also becomes Present, and other systems probably need a look too. A build should confirm that nothing still calls the old name. A replay smoke test should show the same state after both steps around Play as it does today.